In the equipment box, a slot's quality frame stays hidden after it has been shown empty once. If a slot is displayed with no equipment, its quality frame disappears. When an item is later equipped into that slot and the box refreshes, the icon and stars update but the quality border never returns. Equipped slots should always show their quality frame, however many times the panel has been refreshed or emptied before.

The refresh logic in EquipBox handles each of the three slots the same way. When an item is present, equ1, equ2 or equ3 loads the item icon into load, load2 or load4. It loads the quality texture into load1, load3 or load5 and sets the isE flag. For an empty slot, the code falls back to a base icon, zero stars and a click that opens the bag filtered by slot, and it deactivates the quality frame object. Nothing ever reactivates that object. Once a slot has been empty, its frame GameObject stays inactive, and loadTexture on an inactive object has no visible effect. The existing comment even says the frame is never turned back on.

The fix is to call SetActive(true) on load1, load3 and load5 in the filled branches, right after the quality texture loads. It mirrors the existing SetActive(false) in the empty branch, so each branch fully determines the frame's state instead of depending on what came before. I'll also correct the comment so it describes both directions. I'm only touching the frame objects, because the item icon objects are never deactivated in the parts I'm changing. A test should refresh a slot as empty, then as equipped, and check that the quality frame is active and carries the item's quality texture. It should also cover the reverse case, where an equipped slot that is emptied hides its frame, for each of the three slots.